Several decomposition paths in the Dfir code each build an error cluster constant on a diagram by hand: they create the cluster data, then wrap it in a constant, then take its output terminal. The wanted outcome is one shared way to produce this, so every caller behaves the same and the steps are not repeated.

Right now this method builds the error cluster constant by hand. It calls DataServices.CreateErrorCluster with severity == 1 as the status, plus the id and text. It wraps the result in Constant.Create typed as SolvaNia.Error and returns the OutputTerminal of that constant. The comment says only severity 1 sets the error status. I want one call that takes the diagram, the status flag, id and text and returns the terminal. Then this spot and any others that do the same build go through one place. The severity == 1 mapping stays here, because it is the caller's rule and not something the helper should know.

The helper must keep the same order of steps and the same Error type, so the result does not change. I should search for other places that call CreateErrorCluster followed by Constant.Create and move them over too. I should also check whether the DataServices and cluster usings are still needed afterwards. A test should pin down three things. Severity 1 gives a cluster with status true. Any other severity gives status false. The id and text must come through unchanged on the constant's output terminal.